The certificate list boxes (ListBoxProducts and ListBoxCertificates) and the fuel and phase combo boxes are bound to collections that no longer expose the member names the controls ask for. Items then show the wrong text, or selecting by value fails. All of these controls should show each entry's readable text and select and report its identifier again.

ViewModel.AvailableCertificates and ViewModel.SelectedCertificates are wrapped in a BindingSource. The comment above the first binding already speaks of a BindingSource over a dictionary, so each bound item is probably a key/value pair. The list boxes still set DisplayMember to "Name" and ValueMember to "ID", which are names of the old certificate objects. A pair has neither property, so the binding cannot resolve them. The display falls back to the item's ToString, and SelectedValue does not return the ID. The fix is to point DisplayMember at "Value" and ValueMember at "Key". I do this in all three places: the initial setup and both branches of UpdateCertificates.

I could wrap the dictionaries in objects that expose Name and ID, but that adds a type only to satisfy the binding, while Key and Value already carry the data. The fuel and phase combo boxes in the other form need the same switch, and the comment about matching SelectedValue there should then name Key. The existing Count guards against empty collections under Mono stay as they are. A test should bind a sample dictionary and check that each control shows the values and that SelectedValue returns the key.